The total headcount (TC) in this department/group report comes out wrong: the Col_Count sum is tied to "HAN" rather than covering every department row. The total should equal the sum across all departments, so percentages and totals built from it match the detail rows.

Today TC is built by calling SumColumn on dtTableHead's Col_Count with "HAN" as the third argument. That argument probably acts as a row filter or key, so TC reflects only part of the departments loaded from STD_DEPARTMENTS for the given Birth_Date. The group query that follows filters only by Employee_Time and Employee_Status, not by a department code, so the two no longer agree. The fix is to stop passing a specific code and pass string.Empty, which I expect SumColumn treats as "no restriction". I still need to check SumColumn's body to confirm that an empty string sums every row rather than matching nothing. I prefer this to rewriting the sum with DataTable.Compute, because it keeps the existing helper and the StrToDecimal conversion unchanged.

Edge cases: Col_Count may be null for departments with no employees, because of the left join. SumColumn must skip those rather than fail, and an empty table should give zero through StrToDecimal. Other callers of SumColumn that pass a real code should keep working. A test should load rows that include a "HAN" department alongside others and assert that TC equals the full Col_Count total.